The one-key change dialog (一键改单) on the bond spot entrust grid does nothing when the user presses OK. The ticked orders are not amended and the dialog stays open. Pressing OK should re-price every ticked order. For a limit choice the new price is the chosen base price (opposite, own side or latest, or the original price when there is no quote), moved by the offset in the order's favour and rounded to the tick. For the market choice the order is resent with the selected exchange-specific market type. The user should then see the results, and the dialog should close with OK. If nothing is ticked, the user should be told and the dialog should stay open.

Right now the OK click handler has an empty body. The constructor already fills localData with EntrustModifyEntity rows. Each row has an Option tick, and the quantity is already rounded to the lot. The constructor also receives isPercentChangePrice, but it only uses that for display and never stores it. So I need to keep it in a field, _isPercentChangePrice, because the click handler must know whether neStopLossPriceRatio means percentage points or a number of minimum price steps.

For each ticked row I build a BatchChangeOrderEntity. It carries the batch and serial numbers, the amount, the code, the name, the fund/combi/asset ids, the direction and the market, with the price mode taken from cmbBuyPrice.Text. To get the tick size I call CommFunc.GetEntrustInfo with the market, the stock type from the client cache and the block type, and read PriceInterval from the result. I use this helper instead of hard-coding a bond tick, because the order rules already live there.

Pricing branches on cmbBuyPrice.SelectedIndex. Index 3 is market price. In that case the price type comes from cmbShMarketPrice when MarketNo is 1 and from cmbSzMarketPrice otherwise, and no price is set. The first three entries map onto CommFunc.GetBestPrice with SelectedIndex + 1. It takes the quotation snapshot from IQuotationService, so this file needs that namespace. The original EntrustPrice is passed as the fallback when the quote has no price. I pass 1 as the level argument. That is probably the first price level, but I should still check GetBestPrice's signature.

The offset is basePrice × ratio / 100 in points mode, or ratio × PriceInterval in step mode. "Favour" depends on the side, and I take the side from SpotEntrustDirectComm.getIsBid. When that returns 1 I subtract the offset, otherwise I add it. That sign convention needs checking against getIsBid, because the test expects a buy to move up from the offer. The result is snapped to the nearest multiple of PriceInterval and then rounded to three decimals, so the floating-point error from the division does not leak into the order. A PriceInterval of zero would break the rounding. I rely on GetEntrustInfo always returning a positive interval for tradable bonds, but that is worth confirming.

If no row is ticked, I show "没有需要改单的委托" and return without setting DialogResult, so the dialog stays open. Otherwise I send everything in one call to _dbService.BasketChangeOrder. I collect the BatchEntrustDialog results, show them with ResultForm.ShowCustomInfo, and set DialogResult to OK. I send one batch call rather than looping single amendments, because the service already handles a list and returns one result per order. Outside this dialog, the host has to turn on CommonShowBtnChangeOne on the spot panel so users can reach the button at all.

The test should add a bond buy whose best offer is 100.53, open the dialog from btnChangeOne, set the ratio to 1 in points mode and click OK. It should then assert that the dialog closed with OK, that the stored price is 101.535 and that the amount stays 1000. That checks the base price choice, the direction of the offset, the percentage maths, the tick rounding and the amount all together.